The strut properties table in the report reads its data through a bare `Struts` reference. That name is no longer unambiguous in the reporting code. It may fail to resolve, or it may bind to something other than the project's strut list held in `ModMain`. The report should keep printing exactly what it prints today: one column per strut with name, section and rounded properties, with beam/custom and pipe rows filled as before. That data has to come from the global strut list without doubt about which `Struts` is meant, so the strut table stays correct as other modules grow.

The strut section of the report takes `lastActiveIndex` from `Struts.GetUpperBound(0)`. As the comment says, this is the last index of all struts, not only the active ones. It then loops `j` from 0 to that index and fills `dataStruts` column `j + 2`. For beam or custom struts it writes `Name`, `Section` and rows 2 to 17 from `W`, `A`, `D`, `tw`, `bf`, `tf`, `k`, `Ixx`, `Sxx`, `rX`, `Iyy`, `Syy`, `rY`, `rT`, `Cw` and `Fy`, each passed through `Math.Round` at a fixed number of digits. Pipes use `tP` in row 5, blank rows 6, 7, 8 and 16, and keep the rest. Every one of these reads goes through the unqualified name `Struts`.

The problem is name resolution, not the logic. Inside `Partial Module Reports`, a bare `Struts` relies on VB finding `ModMain.Struts` through module-level visibility. Several other report files are getting the same treatment for `Tiebacks` and `WallSections`. So probably a second symbol with one of these names is now reachable from the reporting code, and the bare name becomes ambiguous or shadowed. I want the report to state its source explicitly: the global array in `ModMain`.

One alternative the code suggests is to pull `ModMain.Struts(j)` into a local inside the loop and read fields from it. That would shorten the lines. It would also change the shape of the block in a way the sibling files don't follow, and it adds a copy if the element type is a structure. Another option is renaming the conflicting symbol elsewhere, but that touches code I'd rather not disturb for a report fix. Qualifying each reference is mechanical, easy to check against the old lines, and consistent with how `ModMain.Tiebacks` and `ModMain.WallSections` are being written in the neighbouring report code. I'll qualify the `GetUpperBound` call too, so the loop bound and the element reads can't refer to different arrays.

Nothing about the values should move. The rounding calls keep their digit counts, and `Math.Round` stays round-half-to-even, as the existing comment warns (12.5 to 12, 2.125 to 2.12). The `Else` branch still blanks only columns 2 to 17 and leaves `Name` and `Section` unassigned. The `IsBeam Or IsCustom` test keeps its non-short-circuiting `Or`, and `IsPipe` is still checked second. If the strut array is empty or unallocated, `GetUpperBound` behaves as before. Any exception is handled by the surrounding `Try` exactly as today, since only the qualifier changes.

Beyond this block, I should probably search the `Reports` partials for any other bare `Struts` use and qualify it the same way. The tieback and wall-section lookups in other report files follow the same pattern. Separately, in `ModMain`, the spring-property reads drop `.Item(MyN)` in favour of direct indexing. That likely reflects a type change on those members that is worth confirming compiles cleanly alongside this.

A test should build a project with at least one beam, one custom and one pipe strut, plus one strut that is none of those. It should check that the generated strut table matches the pre-change output cell for cell. That covers names, sections, the rounded strings, the blank pipe rows, and the untouched name and section cells of the fallback column. It should also include a half-way value to pin the banker's rounding.